The options slider code is hard to follow. Its locals are called num and num2, which say nothing about what they hold, and the integer path is full of casts to float that add noise without changing anything. Anyone adjusting how sliders read from config, mirror in reverse mode, or clamp typed input has to decode this first. I'd like the slider logic to read clearly, with names that say what each value is and no needless casts. Behaviour must stay exactly the same: what is stored, what the slider shows, what the text box shows, and how typed input is clamped.

The slider has two paths, selected by UseInt. When it loads from config, the float path reads GetVar and, if Reverse is set, places the handle at maxValue minus the stored value. It then writes the stored value into the input box with "##.##". The int path writes the text first and then mirrors against (int)_slider.maxValue. The handler that takes a typed string parses it and clamps it to minValue and maxValue. It then calls SetVar with the clamped value, mirrors it if Reverse is set, and assigns it to the slider. Unparsable text is ignored. All of this is correct. The only problem is that num and num2 hide which value is the stored setting and which is the handle position.

I am keeping this a pure rename: value for the float path and intValue for the int path. I'm also dropping the explicit (float) casts in the int comparisons and in the assignments to _slider.value. I considered merging the two branches or pulling the clamp and mirror into a shared helper, since they repeat. That would be a logic change mixed into a readability change, though, and the int path's ordering needs care if merged: it sets the text before mirroring and truncates maxValue with an (int) cast. So I'm leaving the structure alone.

Removing the casts is sound because int converts to float implicitly. A comparison like intValue < _slider.minValue promotes the int to float just as (float)num2 did. Assigning intValue to the float value property does the same, so precision for large ints is unchanged. The (int) casts on minValue and maxValue must stay, because float to int has no implicit conversion. The existing quirks also stay as they are: ".5" for 0.5, an empty box for 0, and truncation of a fractional maxValue in int mode.

The same cleanup goes into the related option and console classes, all pure local renames such as index, amount, viewSubId, elementName, term and row. A test should pin down current behaviour on both paths. It should check handle and text for a stored value with and without Reverse, typed values below minValue, above maxValue and in range, and that unparsable text leaves the stored value untouched.